The menu test comments are tagged with job numbers: J12 to J16, J20, J22 and J23 to J34. The file header comments also say "Menu pages J23-J34" and "Menu pages J30-J34". These numbers point to a job list that a reader of the tests cannot see, and they are not in order (J14 comes before J13 in the file). The comments should stand on their own. Each should say what the test drives and checks, and each file header should name its pages by what they are. That way the tests can be read and kept up without outside context.

Each test in the menu suites opens with a comment that starts with a job tag such as "J23:" and then describes the scenario. In this file that covers the invite code, gift code, notices, present box, daily tasks, card book and ranking. The file's first line says "Menu pages J23-J34: each job driven as the game drives it". The sibling partial of MenuPageTests has the same pattern for help, support, options, login bonus and menu tutorial, under a header "J30-J34". The MenuTests class does it for the shell, My Page, the menu button, gacha, shop, quest and event. The tags only mean something next to a numbered job list that the code does not carry. They also drift: J13 sits after J14, and the ranges in the headers are bookkeeping, not descriptions.

The fix is to drop the tags and keep the prose. I could rename the test methods or move the numbers into trait attributes. But the method names already describe the behaviour (GiftCode, Notices, FooterButtonsSwitchPagesUnderTheHeader), and a trait would keep the meaningless number alive. So I remove the "Jnn: " prefix and capitalise the first word of what remains, for example "A wrong gift code gets…" and "The notices that came with…". The "Quest:" comment already starts with a capital, so only the tag goes. Multi-line comments keep their continuation lines unchanged.

Each header line needs a real replacement, not just deletion. This file becomes "Menu pages: each driven as the game drives it…", which drops "job" along with the number. The other partial names its contents: "Menu pages (help, support, options, the menu tutorial) and the date rules they rest on". Those are the pages its tests cover. I should grep the whole test project for any remaining "J" followed by digits, in comments, helper names or log text, so that no stray reference outlives its neighbours. The remaining comments in MenuTests beyond the event test also need the same treatment.

Nothing in behaviour changes. The [Fact] attributes, method bodies and assertions such as AssertNoException stay as they are, so no new test is needed. The check is that the suites still build and pass as before, and that a search for the tag pattern comes back empty.